On a phone set to Spanish outside Spain, such as Mexican Spanish, the app does not pick Spanish, so the trial deck reached through "Jugar sin cuenta" comes in the wrong language. The same problem probably hits German outside Germany. After the player changes language from the menu, the trial deck should switch to the new language too. Separately, the loading page's image should stop turning once the page is closed.

Language detection today reads CultureInfo.CurrentUICulture.Name and checks whether it contains "ES" or "DE". Those checks only match an upper-case region such as es-ES or de-DE, so es-MX and de-AT fall through to whatever default follows. I'll also accept names that start with the lower-case language code, "es" or "de", and keep the old checks so nothing that matched before stops matching. The French and Italian checks already test lower-case "fr" and "it", so they need no change. Changing language calls ApiManager.DeleteCache("cache_getcards") but leaves the trial deck's "cache_trialcards" in place. A trial deck loaded once would then be served again in the old language, so that cache has to be cleared as well.

The first test sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to es-MX before Start. It checks that a Spanish card text appears in the trial deck, switches to language 1 through the menu, and checks for the English text. A finally block resets both cultures so other tests are not affected. The second test builds a Views.Loading on the UI thread, gets the image from inside the nested StackLayouts, and calls Close. After waiting, it asserts the image's Rotation is 0. The rotation loop probably keeps running after the page closes today, so Close needs to stop it and leave the image at rest.